The stage title screen hides its three medal icons by looking up the Image component on each medal every time. That is indirect and repeats work. The medal references should point straight at the images, so hiding them is simple and consistent with the cleanup happening elsewhere.

In two places, Stage_title runs a loop over three entries that hides each medal by calling GetComponent<Image>() on the medals entry and disabling it. The only thing ever touched is the Image, so holding the wrapper object adds nothing. It costs a lookup on every pass, and a medal without an Image would only fail at runtime. The same kind of tidy-up is being made in other scripts, such as the Cloth on mast in Ship_mov. So I'll declare medals as an Image array and set enabled directly, rather than caching the components in Start.

The declaration of medals in this file has to change with this. Because Unity serializes the field by type, the medal references in the scene or prefab probably need re-assigning in the inspector. Any other code that uses medals as a GameObject still needs a look. A check should confirm that all three medals start hidden on both code paths and that showing them later still works.